In UIApocalypse's explosion selection, the local holding the apocalypse manager's damage tracker value is called `num`, which says nothing about its meaning. It should read as damage progress so the explosion-size logic and its comment are clear to future maintainers. Behaviour must stay identical.

Right now the method picks a random explosion animator index, then reads GetApocalypseManager().GetDamageTracker() into a local named `num`. It computes r as Random.Range(0, num/2 + 25) plus num/2, and triggers "ExplodeSmall" when r is below 30. The comment above explains the range in terms of `num`, which forces the reader to trace the call to learn what the value is. Renaming the local to damageProgress makes it read as how far the damage has advanced, and the comment should change with it so it keeps describing the same range. I am not renaming GetDamageTracker itself, because that would reach into other code whose callers I would need to check first.

This is purely a rename. The arithmetic, the integer division, the threshold of 30 and the trigger names all stay exactly as they are. Any existing check that tracker 0 always gives a small explosion should still pass unchanged.